The product cut's CreateTreeNode builds its display tree with locals called tnXX, tnXY, tnXYZ, tnXYZc and cXYZ. The names say nothing about what each node holds: the product cut root, a labelled child, the value or parameter node under it, a copy leaf, or a property. That makes the method hard to read and easy to get wrong when editing. The same pattern appears in the sibling model classes. I want this method to use names that describe each node's role, with its comments to match, and with the tree it builds staying exactly the same.

CreateTreeNode for the product cut makes a root node from this.Name, tags it with the object, and switches it to IconExclude when ConfigState equals SCDConfigExcluded. It then loops over NumTreeLabels. For each label it may build a child node under it. The Tag case adds a leaf that copies the tag text. The cut parameters case holds one node for each of ECP, top separation index, bottom separation index and ECP offset, and each of those carries a leaf showing its "(value, lo, up)" tag. The Properties case delegates to each CMicroCutProperty's own CreateTreeNode. All of this sits in variables named tnXX, tnXY, tnXYZ and tnXYZc, plus a loop variable cXYZ. Those names only encode nesting depth, so a reader has to trace every assignment to learn what a node is.

I want names that state a role. The root becomes tnProductCut. The per-label node becomes childNode. The node under it becomes valueNode, and the copy leaf inside the parameter loop becomes parameterValueNode. The foreach variable becomes property. I am keeping the "tn" prefix only on the root so it reads as the class-specific tree node. In the sibling model classes the same scheme gives tnPureProduct, tnProductStream and tnProperty, while childNode and valueNode stay the same everywhere. That way the methods read alike across the model.

I considered going further. The repeated switch-and-attach pattern could be pulled into a shared helper, or the cut parameters block could be restructured. Either would change control flow in several classes at once, and that is a much riskier edit than a rename. This pass is meant to be behaviour-neutral, so every statement keeps its position and only identifiers and the comments that mention them change. That includes the trailing "End of if" and "End of foreach" comments, which currently repeat the old names.

There is one subtlety I have to preserve. In the cut parameters case, valueNode is reused for each of the four parameter nodes and added to childNode inside the inner loop. Then it is reset to null after the loop. That reset matters: without it, the shared code after the switch would see a non-null valueNode and attach the last parameter node to childNode a second time. The rename must keep the reset assigned to the same variable the post-switch check tests. The Properties case never assigns valueNode, so it reaches that check as null and nothing extra is attached there.

Beyond this method, the sibling classes' CreateTreeNode methods get the matching rename. The property class also has an UpdateTreeNode whose ref parameter is named tnXX. Renaming a parameter does not affect callers in C# unless they pass it by name. I should still search the project for any named-argument call sites, and for any other leftover tnXX-style names in the files that change alongside this one.

A test should pin down that the tree built for a product cut is structurally identical before and after. That means the root text, tag and image indices for both included and excluded config states, and the order and text of the children under each label. It should also check that the cut parameters node has exactly four children, each with one leaf whose text matches the "(value, lo, up)" string. The duplicate-attach risk is the one the rename could break, so that count is the most useful assertion. The properties node should have one child per entry in Properties.